When adding labels to a newly created port fails and the fallback flag is set on the context, a second, label-less port is created, so the owner ends up with a duplicate port. If the port already exists, it should be returned as is, with no second port.

Right now the port returned by graph.r0of is held in a variable scoped to the try block. AddLabels runs inside that same try. When anything in the try throws and context.C0y8<Boolean>(kxfZ.sxfT) is true, the catch calls r0of again with the default parameter from Xx6i.Wxvr and the default style from Xx6i.txv9. If the failure came from AddLabels rather than from r0of, the first port is already on the graph. The retry then adds a second one, and the first is orphaned without labels.

I'll move the declaration of port above the try, initialized to null, and assign it inside. In the flagged branch of the catch, a non-null port means creation succeeded and only labelling failed, so I return that port and skip the retry. A null port keeps today's retry behaviour. I'm deliberately not removing the half-built port and recreating it: removing it could disturb whatever the first creation already wired up. The unflagged else branch is unchanged. A test should make AddLabels throw with the flag set, then check that the owner has exactly one port and that it is the returned one. A second test should make r0of itself throw and check that the fallback port is still created.